A count chart built in the analytics workspace does not reopen as it was saved. I mean a Key Number or Gauge with the value field cleared, so it only counts rows. When I pick it again from the saved-chart list, the builder does not match what I saved, and rerunning it does not give the same preview. Saved charts need to come back exactly as they were built. Pages that host the workspace also need to track which chart is open and to know when a save has finished. That means a two-way bindable `ChartId` and an `OnSaved` notification.

`LoadChartIntoBuilder` decides whether a saved chart has an older layout by looking at the calculation on its first selections. Card and Gauge are flagged `_legacyOverallMetric` when the first selection is not a `Count`. MetricComparison and Scatter are flagged when their leading selections are `Count`. A modern count-only chart, though, has `Count` as its real summary value. So the current test reads real count measures as the old marker. The grouping selections that older charts actually carried are more likely to show up as `AnalyticsCalculation.None`. I'll switch all three checks to look for `None`, and reword the Scatter comment to say "grouping selections". A Gauge whose value is a plain `Count` then loads as a legacy grouped result and not as a normal value-only chart.

The workspace also keeps `_selectedChartId` to itself, so a host page cannot follow it. I'll add a bindable `ChartId` with an `EventCallback<Guid>` `ChartIdChanged`, plus an `OnSaved` callback. Three paths report a change. A successful save reports the saved id. Loading a chart reports its id right after `LoadChartIntoBuilder`. Starting a new chart clears `ChartId` and reports `Guid.Empty`. In the new-chart path I fire the callback without awaiting it, because that method is synchronous, and `default` gives `Guid.Empty`. On save, `ChartIdChanged` has to run before `OnSaved`. A parent that reacts to the save then already holds the new id. Both calls go inside the existing try, so a failing parent handler ends up in `_error` and does not escape. I'm not adding a separate "selection changed" event, because the bound-parameter pattern is what Blazor hosts expect.

The `<option>` elements in the start-table list and in the shared option helper have no keys, so the renderer matches them by position when the lists change. I'll give them `SetKey` on their values. My guess is this keeps the selected option tied to the right value when a loaded chart swaps in a different set of choices. That matters on the reopen path, where the builder is filled and the field lists are then replaced.

The main test builds a count chart for both Key Number and Gauge. It clears `#analytics-value`, and for Gauge it sets a maximum. It records the preview: the `.analytics-kpi` text for Key Number, the chart model JSON for Gauge. Then it saves, starts a new chart, and reselects the saved one. After reopening, it checks that the title came back and that the category field exists only for Gauge. Rerunning must show no `.analytics-alert` and give the identical preview. A second test passes `ChartIdChanged` and `OnSaved` through the builder helper. That helper now takes an optional parameter-builder action. The test asserts that the ids arrive in the order saved id, `Guid.Empty`, saved id, and that `OnSaved` fires once.

While in the reference-label tests, I'll also add a `Provider` case next to ReferenceTable and ValueList, using the `order_statuses` provider. Coded status values should be named in the preview for that source too. The expected labels are the same as the reference table's, "Cancelled" through "Shipped".